When the database cannot be reached, looking up a user's account information throws instead of behaving like "no such user". Both the single-field lookup and the fetch-all-records lookup should treat a failed query as no records, so the software keeps working offline.

Both lookups here build a parameterised query on UserInformation by UserName and pass it to SQLHelper.GetTable. They then use dt.Rows straight away: the single-field one checks dt.Rows.Count > 0, and the fetch-all one sizes an UerInformation array from dt.Rows.Count. GetTable probably returns null when the query fails, for example with no server. In that case both methods hit a null reference before the code has a chance to report that nothing was found.

I'll fall back to an empty DataTable at each call site with ?? new DataTable(). The single-field lookup then takes its no-rows path, and the fetch-all one builds a zero-length array. I'm not changing GetTable to return an empty table. Other callers may rely on null to spot failure, so the fix stays local. The usage-record DAO needs the same guard.

A test with no server should pin two things down: FindAll("nobody") returns an empty array, and Select("Legal", "nobody") returns null. The null result assumes the existing no-rows branch returns null, which I still need to confirm.